Saving the insulation-paint master maintenance screen fails with an exception when the list of edited rows is empty. Saving should always work and still record the correct generation number, including when it is triggered by switching generations in the combo, where the combo already shows the new generation. Pasting copied rows should also stop running the blank-row insertion when the earlier paste case already applies.

Right now makingUpdateData sets SEDAI_NO with mstDannetsuTosoEdit.First(), which throws on an empty collection. The comment above it admits that saving depends on at least one edited row. Reading from sedaiList.SelectedValue alone is no good either. When the save fires on a generation change, the combo already holds the new generation, while the rows being saved belong to the old one. So I take the generation from the rows first, edited rows and then loaded rows from mstDannetsuTosoList. Only if both are empty do I fall back to the combo value through DefaultIfEmpty. In that case there is nothing row-bound to save, so the combo's value is the best remaining guess. It assumes SelectedValue is set and casts to int, which probably needs a check when nothing is selected. The rows passed in DannetsuTosoPrm stay the edited rows, as before.

In the paste handler, the block that inserts blank rows above the selected row is a plain if that follows an earlier branch. Both can run in one paste, which probably means rows get inserted on top of what that branch already did. Making it an else if keeps the two paths apart. I still need to check what the earlier condition covers. I am also rewording the MEISHO_CD comment, since it is the active row's TEKIYO_CD that gets reset. Tests should cover three things: saving with no edited rows, saving during a generation switch (the old SEDAI_NO has to be kept), and one paste per case.